The SelectProduct picker can be marked required through IsRequire, but code that checks required fields generically through IIsRequired skips it. So a form can go ahead with no product chosen. The picker should take part in that check: it counts as empty while no product is chosen, and with MultiCoding, while none of the products is chosen.

Today SelectProduct implements only UserControl and ILastControl. Its IsRequire property just passes through to txtCode.IsRequire. Anything that walks a form looking for IIsRequired controls to validate probably never sees this picker. The inner CustomTextBox might be found instead, if such code looks that deep, but that still needs a look. I want the control itself to answer. With MultiCoding the chosen products live in selectedProducts, not in the code box, so the text box alone can't say whether anything was picked.

I'll implement IIsRequired explicitly. IsRequired maps onto the existing IsRequire, so txtCode stays the single place that stores the flag. The explicit form also keeps the public surface unchanged for current callers. IsEmpty branches on MultiCoding. In that mode it is empty when selectedProducts is null or has a Count of 0. Otherwise it is empty when txtCode.Text is null, empty or whitespace. I'm testing the text rather than SelectedCurrentProduct, since typed text may not resolve to a product yet, and the text is what the user sees. That trade-off is worth noting.

A test should cover a required picker in both modes:
- empty with no code and with an empty list;
- not empty once a code is typed or a product is added;
- setting IsRequired through the interface reaches IsRequire.